Cloning a DeviceInjectorMap gives a copy that still shares its RPM, TPS and InjectorWidth arrays with the original. Editing a point in the copy silently changes the source map as well. Cloned maps should be fully independent, so that edits to one never leak into the other.

Right now Clone builds a new DeviceInjectorMap with the same Id and PointsCount. It then assigns the original's RPM, TPS and InjectorWidth references straight across. Both objects point at the same arrays, and the summary comment even documents this as a shallow clone. Any caller that clones a map to edit a working copy and keep the original for comparison, undo or cancel actually ends up mutating both. I'll copy each array instead: RPM as uint[], TPS and InjectorWidth as byte[]. The element types are value types, so Array.Clone plus a cast gives a full copy. A manual copy loop would do the same thing in more code. The doc comment has to change to say the clone owns copies of the arrays.

One edge case matters. If any of these arrays can be null, calling Clone on it throws where plain assignment did not. I still need to check how the constructor initialises them. Callers that relied on the shared behaviour probably also need a look. A test should clone a map, change one element in each of the three arrays on the copy, and assert that the original's values stay the same. It should also check that the lengths and contents match right after cloning.